The local variable `checked_` in the build-deletion method, and the one in `CheckPackage`, has an awkward trailing-underscore name that hides its role. Rename each to say what it holds, a re-read build or a verified update, so the code reads clearly. Behaviour stays unchanged.

In the delete path I throw if the item is the active build. Then I re-read the folder through `Read(parent, item.Folder)` into `checked_`, compare its `Record` and `Created` against the listed snapshot, and call `DeleteTree` on its `Folder`. The underscore only exists to avoid the `checked` keyword. It tells a reader nothing about the re-read, which is the whole point of the comment above the check. I am calling it `reread` to match that comment. The other options, `current` or `@checked`, are either vaguer or uglier.

`CheckPackage` has the same `checked_` pattern, holding the result of `CheckFeed`, so I rename it to `verified` for consistency. Both are pure local renames: the conditions, exception messages and the path passed to `DeleteTree` stay identical. No test should change, and existing tests for deleting a changed build and for the wrong download type should still pass.